The import classes no longer build against the current database library. The Access/Jet connections in the LANDAVEL master-data import and the TF inventory import name provider values that are no longer accepted. Both should open their .mdb files through the library's supported provider type, so the imports compile and run.

Right now AlriVoLANDAVELImport builds its _Database field with DataProviderType.Access. The inventory import uses DataProviderType.MicrosoftAccess for the same kind of file. Both connection strings already name Provider=Microsoft.Jet.OLEDB.4.0, so the right fit for them is probably the generic DataProviderType.OLEDB. I am not adding a new Access enum member back into the library, because the connection string already picks the Jet engine and an OLEDB provider only has to pass it through. The string itself stays as it is: same ImportFolder("") path, same MasterData.mdb file name. Since the path is still fixed when the field is initialised, a later change to the import folder still does not reach an existing instance.

Other files need the same kind of update for the library change. The deposit imports now qualify UserOptions, SiteFunds and Database through GlobalSettings, and restAnd becomes AndOperation. I still need to search for any other uses of the old provider names. A test should open a sample MasterData.mdb through the new provider type and read one table, to confirm the Jet connection string works unchanged.